Several test classes each carry their own copy of the same timer loop that watches for modal dialogs while an action runs. The copies differ only in what they do with each dialog: answer it or close it. The shared modal-dialog helper should let a test run an action while supplying its own per-dialog handling and polling interval. That way the copies can go.

Today ModalDialogs.Closing builds a Timer with a fixed 50 ms interval. On each tick it walks Application.OpenForms, records each modal form in a list without duplicates and closes it. The timer is started, the action runs, and a Finally block stops and disposes the timer before the list is returned. The calculator, ProSim and media tests copy this scaffolding almost exactly, at intervals of 100, 40 and 50. Only the body that handles each modal form differs: picking out a dialog of a given type, filling a file dialog's combo box and pressing Save or Open, or collecting the forms that are unexpected.

I'll pull the timer, the walk over modal forms and the try/finally cleanup into a public Sub Handling that takes the action, an Action(Of Form) and an optional interval defaulting to 50. Closing then becomes a thin wrapper whose handler records and closes each form, so its behaviour and its return value stay the same. Those callers then shrink to a single Handling call with their own interval. A form that is still open on a later tick is handed to the handler again, as before, so handlers have to tolerate being called more than once for the same form. Closing already does this by checking seen. The existing tests should keep passing, and one check worth keeping is that Closing still reports each dialog only once.